The OpenType feature flags on the font settings object have names that say nothing about what they control: HideOptions, RemoveConfig, ResolveMemory, Uncheck, ListDevice and so on. Nobody can tell which one turns on ligatures, kerning or contextual alternates without reading the implementation. Most of them are public. They should carry names that match the OpenType features they enable, so callers and maintainers can use them correctly.

The settings class keeps clearly named backing fields such as hasLiga and hasCswh. Its properties, though, are exposed as AllocateCommand, DetachDatabase, HideOptions, RemoveConfig, ResolveMemory, SortTextFile, FreePlugin, PublishDevice, Uncheck and ListDevice, and the table-tag helper is called AttachStub. In the glyph lookup, a found glyph index is substituted through the first flag in an else-if chain that is set. After that, two separate blocks act on the result array, one behind Uncheck and one behind ListDevice. The font wrapper's kerning check reads DetachDatabase alongside the Kern table. From the backing fields and the kern usage, I can map each property to its feature: HasCpal, HasKern, HasLang, HasSalt, HasDlig, HasRclt, HasRlig, HasCalt, HasLiga, HasCswh. AttachStub becomes GetTableTags. I'll confirm each getter returns the field its new name implies before I commit to that mapping.

This is a pure rename. The order of the chain, its first-match behaviour and the -1 miss rule stay exactly as they are. The callers I know of need updating with it: the lookup code, the per-flag ReduceStream calls, the kerning property and the custom-tag loading. Because most of these properties are public, this breaks external callers, so I'll search the whole solution for any other uses. A test should pin down that setting each renamed flag still gives the same glyph output, and that the kerning check still works.